The EServices collection and enumerator classes are full of redundant casts, such as casting null to Project or casting an enumerator to IEnumerator. They make simple code noisy and harder to review. The casts should be removed without changing any behaviour or public signatures.

In PrjMessagesRegisteredCollection, GetEnumerator casts the result of GetRegisteredPrjMsgsEnumerator to IEnumerator, and both constructors assign (Project) null to m_oProject. A typed null assigned to a field of that type needs no cast. The enumerator cast is probably also an upcast to an interface that PrjMessagesRegisteredEnumerator already implements, and I'll check that before dropping it. If it holds, removing the casts changes nothing at compile time or at run time. The same pattern shows up elsewhere: another GetEnumerator wraps GetEnumerator2 in a cast, Init passes (Project) null, and the Ged interaction class resets several fields to typed nulls and returns (Placement3D) null.

The one case where a null cast matters is overload resolution. Init(bool, Project) might have a sibling that also takes a reference type as its second parameter, and then a bare null would become ambiguous or bind to a different overload. I'll check Init's overloads before dropping that cast. Field assignments and returns carry no such risk. Tests should confirm that enumeration still yields the same messages and that the Init paths behave the same.